The logging severity levels are being reorganised so that each message carries a category (information, warning, error) together with a level of detail or seriousness, replacing the old flat set that mixed debug, information, warning, error and PII levels. The KFI code still uses the old names for its OCR word counts, markup placeholder values, barcode-driven KFI switching and default-KFI resets, so it no longer matches the new scheme. It also needs to resolve `AppContext` unambiguously to the application's own context type. Every message should keep its text and be logged at the equivalent new level.

Right now this file calls `MireTo.DebugMessage` and `MireTo.LogWarningAndShowUser` with the old flat `MessageSeverity` values. The OCR word list count, the barcode KFI switch and the reset to the job's default KFI are logged at `Debug`. The markup value before and after `ReplacePlaceholders` is logged at `Pii`. The warning about a barcode naming a KFI that is missing is logged at `Warning`. The warning about no barcode value being read is logged at `Information`. Once the severity enum moves to category-plus-level names, these old members either go away or stop lining up with the rest of the codebase, so this file has to be brought into line.

I map each old value by what it meant. `Debug` messages are detailed tracing of what the code is doing, so they become `InfoDetail`. The plain informational warning about the missing barcode value becomes `InfoNormal`. The real warning about a KFI that is unavailable or gone becomes `WarnNormal`. The other files moving in step use the same scheme: `Error` becomes `ErrorSevere`, `Warning` becomes `WarnNormal` and `Information` becomes `InfoNormal`. Keeping this file consistent with them matters more than any local preference. I leave the message strings and call sites as they are, so only the severity argument moves.

The `Pii` entries need the most thought. The markup values before and after placeholder replacement are field values taken from the document, and they were tagged `Pii`. In the new scheme I am logging them at `InfoDetail`. I still need to look at how the logging back end filtered or redacted `Pii` before. If anything routed those messages differently, that behaviour no longer follows from the severity alone. Whoever owns the logging configuration should confirm that detail-level output is handled the way they expect for these two messages.

I am also adding `using AppContext = GalmeVik.Common.AppContext;` at the top, as several sibling files do. With the framework's `System.AppContext` also in scope, a bare `AppContext` probably becomes ambiguous or binds to the wrong type. An alias fixes that here without renaming the application's type across the project. It also matches the pattern the other files are using. The routing and dialog files add a similar alias for `Upload`. This file does not appear to need that one, though it is worth checking whether it refers to `Upload` anywhere.

I also need to check that the other callers of these APIs in the project are updated the same way. Any call left on the old names will stop compiling, or will silently sit at a level that no longer means the same thing. The severity-to-output mapping in the logger, any settings that choose a minimum log level, and any UI or documentation that shows level names probably need a look too. Messages here that are not already on a new value need the same treatment.

For tests, the useful checks are behavioural. Switching KFI by barcode should still return the barcode's KFI name when it is available and configured. It should still fall back to the job's KFI, with the matching warning, when it is not. The warning should be raised only when `document_is_loaded` is true. Placeholder replacement should still number pages from the start of the document, using `page_number - first_document_page + 1`. If the logger can be captured, a test can also assert which severity each of these messages now uses, so a later rename cannot quietly move them.